The map and list fragments crash or lose their state whenever Android recreates them, for example after a rotation or after the process is killed in the background. This happens because they have only parameterized constructors and keep their coordinates in fields. They should survive recreation and keep the same map centre, coordinates and location manager, so users don't hit crashes when switching apps.

When Android restores a fragment, it instantiates it through a public parameterless constructor. InstallMapFragment only has the constructor taking lat, lng and a LocationManager, so restoration fails. Even if it got past that, device_current_lat, device_current_lng and InstallFragmentLocationManager would all be at their defaults, and OnCreate would call methods on a null location manager. I'll add an empty constructor. I'll also copy lat and lng into the Arguments bundle, because the framework preserves that bundle across recreation. OnCreate will read them back, falling back to the current field values. I could store the state in savedInstanceState instead, but Arguments is set once at construction and is available on every creation path.

A LocationManager can't go in a bundle. When it's null, I'll fetch it again from the Activity's LocationService. I'll update the doc comment so it no longer says the manager must be non-null. The sibling fragments (hospital, TPC, list and inspection) follow the same pattern, so they need the same treatment. A test should recreate the fragment and check that the coordinates survive and the location manager isn't null.